Several of the small emplace and construct wrappers in this interop module pass their real work to helpers whose names (gwx, gxl, jsg) say nothing about what they do. This matters now that more code, such as the new settings conversions and examples, depends on how ATL string slots and storage blocks are built and moved. A reader cannot tell which call copy-constructs a string into raw storage and which moves a range into uninitialized memory. The wanted outcome is that these call sites read clearly. Behaviour, signatures and the cleanup on failure must stay exactly as they are.

Today EmplaceNodeAt casts its `StdNative.ez*` self to `StdNative.fg*` and returns whatever gwx gives back for the `_First`/`_Last`/`_Ptr` range of `ATL.AtlStringSource`. EmplaceFpAt does the same with gxl for `StdNative.fp*` ranges, casting `StdNative.fb*` to `StdNative.fn*`. Six guarded constructors share one body: ConstructNodeRangeGuarded and its Copy twin, ConstructFxNodeGuarded and its Copy twin, and ConstructFxNodeRangeGuarded and its Copy twin. Each keeps the original `_Ptr`, calls jsg(_Ptr, source) only when `_Ptr` is non-null, and sets `constructed`. If that flag is still false in the finally, it calls delete(original, _Ptr). The logic is fine. What is missing is that nobody can read what gwx, gxl and jsg mean.

From the call shapes I can say what each one probably does. jsg takes a destination slot and a source `AtlStringSource*`, and it runs inside a guard that frees the slot if construction throws, so it most likely constructs a string in place. gwx and gxl both take a first/last/destination triple plus an allocator-like pointer and return a pointer. That looks like moving a range into uninitialized storage, one for string slots and one for `fp` blocks. I plan to call them ConstructStringSlot, MoveSlotsUninitialized and MoveBlocksUninitialized. Before I commit to those names, I still need to read their definitions to confirm these guesses.

I could instead add well-named wrappers that forward to the old helpers. That would leave two names for each operation and add one more hop in a file already full of one-line forwarders. Renaming the helpers themselves and updating the callers is cleaner. The file already gives descriptive names to its wrappers (ForwardNodeArg, DestroyFxNode, ResetContainerBase), so the helpers should follow that style.

I am keeping the scope narrow on purpose. gxa, gxo and jsi stay unchanged for now. In particular, jsi is called directly by the new CopyToNative(string, …) conversion before ConstructAtlString, and DestroyFxNode calls it too. Renaming it in the same pass would spread further than the call sites I am fixing. Every argument, every cast to `StdNative.fg*` or `StdNative.fn*`, the null check on `_Ptr`, and the delete(original, _Ptr) cleanup keep their current order and meaning. Only the callee names change.

The definitions of gwx, gxl and jsg have to be renamed wherever they live in the other partial parts of Module1. I also need to search the project for any other callers, because a missed one will fail to compile rather than misbehave. That compile failure is the safety net for this kind of change. I should also check that none of the new names already exists as an overload with compatible parameter types, since that could quietly bind a call to the wrong method.

For tests, behaviour should be pinned rather than names. One test calls a guarded constructor on a fresh slot and reads the string back, to check that it equals the source. Another passes a null `_Ptr` to check that nothing is constructed and nothing is freed. A third runs EmplaceNodeAt over a small range and checks the returned pointer and the moved contents against what the old helper produced. Together these show that the rename left the behaviour unchanged.